Two bugs need fixing. Incoming chat messages come out one character short, and a one-character message is not picked up at all. Also, when the window is hidden, the "show" action does not bring it back on screen. Message text should arrive whole, and "show" should always make the window visible.

When a MSG line arrives, the code takes the payload length from temp_sp[3]. It only sets msg_temp when that length is above 126 + 1, and it subtracts 127. That number then drives the handling of the X-MMS-IM-Format line that follows, where msg_temp > 0 is required. The fixed header part is probably 126 bytes, not 127. So the computed body length is one too small, and a payload of exactly 127 (a one-character body) gives no msg_temp at all. I'll make the threshold and the offset the same value, strictly greater than 126 and minus 126, so both can't drift apart again. A test should pin down that 127 gives a body length of 1 and 126 gives nothing. It's worth checking that multi-byte text counts bytes consistently with how the body is read later.

For the "show" action, the branch is empty except for this.Activate(). Activate does nothing useful on a form that was hidden, for example minimized to tray. Calling this.Show() before Activate restores visibility and focus. A test should hide the form, send "show", and assert it is visible.